The private async method that continues the doctor/ambulance sequence with a new nearby ped is spelled "Continueation". The misspelling makes the code harder to read and search. It should carry the correctly spelled name, with no change in behaviour.

The namespace ServicesFivePD holds an async Task named Continueation that takes a doctor Ped, an ambulance Vehicle and a new Ped. It is awaited in two places. In both, the first entry of nearbyPeds is cast to Ped as newped1 and handed on. In the second place, the doctor's tasks are cleared and there is a two-second delay before the call. The name is simply misspelled, so the fix is a plain rename to Continuation, with both call sites updated to match. Nothing about the parameters, the body or the awaiting changes.

The method looks like a private helper. The change touches only this one code file, so any other reference would be a build error, which I should check for when I compile. Reflection or string-based lookups of the name seem unlikely, but I should probably search the project for the old spelling just in case. No new test is needed beyond confirming the project builds and the ambulance flow still reaches the continuation step.